The typed table classes in the SELVIBEX data layer store their row-event handlers in fields with short names like ca, bz, cc and cb. The APKOPF, LIEFDAT, WTWIR, GSCOLOR and WTRUSEQ tables, among others, follow this pattern, and the letters differ from table to table. It is unclear from the names which field backs which event, so reading or debugging the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides is error-prone. I want those fields to carry names that say which row event they serve, and I want the names to be the same in every table class. Behaviour must not change.

Each typed table class overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method. It then checks a private delegate field for null and, if the field is set, invokes it with a table-specific RowChangeEvent built from the cast row and e.Action. In the APKOPF table the four fields are ca, bz, cc and cb. Other tables use different letter pairs, such as fp/fo/fr/fq, ku/kt/kw/kv and en/em/ep/eo. The names carry no meaning and differ from table to table. You can only tell that cb backs deleting by reading the override that uses it.

I'll give every table the same four names: rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. One option is to name each field after its table's public event, for example APKOPFRowChanged. I prefer the uniform names because the overrides then read the same in every class and a reviewer can compare them line for line. The null check and the invocation keep their current form, including the comment in APKOPF's OnRowChanged about reading the handler at most twice. This pass is only about naming, so the runtime behaviour stays exactly as it is. Whether the handler should be read only once is a separate question I'm not changing here.

A rename only compiles if it is complete. In each class, the field declarations and the add/remove accessors of the public typed events probably also reference the old names, so they need the same change. I also need to check that no other code in the project uses those fields by their old names. The tests should pin down that subscribing to each typed event still delivers a callback with the right row and action. They should also check that raising the base events with no subscriber still throws nothing.